When an image choice button is disabled and later enabled again, it takes its current scale as its rest scale. If that happens mid-animation or while shrunk, the button comes back at the wrong size, often tiny or invisible. A re-enabled button should always grow back to its true full size.

Today OnEnable in ImageChoiceButton copies transform.localScale into OriginalScale every time. It then sets the scale to zero and tweens it back to OriginalScale. On the first enable that is fine. On any later enable the object may still be at zero or part-scaled from an earlier tween or hide, so that smaller scale becomes the new rest value. The dialogs also tween to button.OriginalScale, so a bad value carries into their layout animations. I want to capture the rest scale only while OriginalScale is still unset, meaning Vector3.zero, and leave it alone after that. A later enable then always grows back to the size the button had the first time. This check also keeps a value the caller set before the first enable.

The edge case is a button whose true rest scale is zero. It would be captured again each time, but such a button is never visible anyway. I also update the doc comment to say the object must be at full size on the first enable. A test should enable the button, disable it while its scale is zero or part-way, enable it again, and check that OriginalScale and the tween target are still the first full scale.